On the final list screen (MN01500), choosing a final whose lanes are drawn but which has no results yet does not list its athletes. Finals should be viewable before anyone has run or jumped, so officials can see who is in each lane. Lanes with no result should sort as if they had no mark, after any real marks.

The comparer orders entries by mark in CompareDecimal. That method maps -1 to 0, and then 0 to int.MaxValue, so a missing mark counts as larger than any real one. A lane with no result reads its KIROKU as decimal.MinValue instead, and nothing maps that value. It goes straight into Truncate(x * 1000) and Convert.ToInt32, which probably overflows and throws. So the grid never fills for a final drawn without results. The fix is to treat decimal.MinValue the same way as -1: map it to 0, and from there to int.MaxValue. I could instead change the place that reads the mark so it yields -1, but that reader is probably shared by other code. Keeping the change inside the comparer keeps it local.

The comment above the KIROKU comparison says only positive marks reach it. That is wrong. The earlier step only puts non-positive marks after positive ones, so two non-positive marks still meet there, and I'll reword the comment. Two no-mark lanes compare equal at int.MaxValue, so later steps decide their order. The test should use a final with two athletes drawn into lanes and no results, and check that the grid lists both names.